The dialog service's busy indicator is entered under different names in different view models: Show() in one place, Start() in others. That makes it unclear that all of them mean the same busy scope. Calibration statistics also label frames with a "Frame #" prefix in front of the frame name. Callers should use one consistent name, and frames should appear under their plain names.

Right now the calibration solve wraps its work in IDialogService.Show(), while FrameViewModel.DetectMarkersAsync and ResultsViewModel wrap theirs in Start(). All of them dispose the returned scope when the work ends, so they are the same concept under two names. I'm settling on BeginBusy() because it says a busy scope starts and ends with the using block. I'm picking one name instead of adding aliases so there is a single entry point. The interface and any implementations or test fakes still need a look so they expose only BeginBusy. In the same sweep, ResultsViewModel's RenderOptions initializer uses BorderBlue instead of Blue.

The statistics dictionary currently builds keys as "Frame #" + GetName(). I'll key it by GetName() alone so the frame's own name is shown unchanged. That is probably right only if GetName already gives a readable label, which I should check. Dropping the prefix cannot produce duplicate keys that were not already there, because two frames that share a name collide with or without the prefix, and then ToDictionary throws, so frame names must be unique. A test should check that CalibrationStatisticsViewModel receives keys equal to the frame names, and that the busy scope is closed before CalibrationCompleted is raised.